The personal affiliations screen posts each affiliation with fields the trading affiliation model does not have: the yes/no answer, description, entity and owner names, company symbol, named person, and the industry and crime answers. Binding drops these fields, so the applicant's answers are lost. The model should accept and keep them.

The class in Jalvitor.Udb.Models.Enrollment.Trading has AffiliationType and a nullable IsSelected, plus whatever sits above them. It has nothing for the payload the personal affiliations screen sends. That payload uses lower-camel names like affiliation, nameOfOwner, selectedPerson and convictedOfCrime, and carries a symbol object holding a company name and ticker. I add properties named exactly as the screen sends them rather than PascalCase with a rename attribute. This matches the payload directly and probably works with both serializers' default matching. I also add a small sealed class for the company/symbol pair, with CompanyName and CompanySymbol.

Two edge cases matter. The yes/no fields are plain bool, so a missing value reads as false, unlike IsSelected. The string symbols sits next to the object symbol, and both must bind. Mapping or persistence code probably needs updating to carry these fields. A test should deserialize a sample screen payload and check that every field, including the nested symbol, is populated.